The internal Jb builder, which assembles the JavaScript `awe.` calls and object literals the helpers emit, keeps its state in two fields named `k` and `s`. The names say nothing, so anyone reading or changing the builder has to trace each use to learn that one holds the client-side method name and the other the comma-joined key:value text. The fields should have names that describe what they hold, across every part of the partial class. The generated script and JSON text must stay exactly as it is today, character for character.

Jb is a small fluent builder. The constructor that takes a string stores it in `k`. That is the name of the client-side method on `awe` that the output will call. The other field, `s`, starts as an empty string and grows each time F, Adds, Add, AddInt, AddJsDate or the array overload appends a key:value piece. A piece is written as the key, a colon and the value, and the whole piece is prefixed with whatever Comma() returns. Comma() returns "," only when `s` is already non-empty, so the first piece gets no separator and every later piece gets one. Call, GetJsonObj, ToString, GetFuncCall and ToScript then wrap `s` in braces, and all of them except GetJsonObj also wrap it in some form of `awe.<name>(...)`.

The problem is only readability. `k` and `s` give no hint of what they contain. The same field is also exposed through the MethodName property in another part of the partial class. So `k` really means "method name", and `s` is the accumulated comma-separated pairs of the object literal. I am renaming them to `methodName` and `pairs`. These names match the public property and describe what the fields hold. I prefer this to adding comments on the fields. A comment would only help at the declaration, while the renamed identifier reads clearly at every use inside the string concatenations.

Because Jb is declared partial, the rename has to reach every part of the class, or the build breaks. The MethodName getter and setter in the other partial file read and write `k` directly, so they must switch to `methodName`. There may be other members, in this file or another part, that touch `s` or `k` and are not obvious at a glance. GetSyncScript and GetParts are examples. I need to check them, and also search the whole project for any remaining reference before I consider this done. Both fields are private, so nothing outside Jb can depend on the old names.

I am deliberately not changing ToScript's behaviour. It takes its own `method` parameter and uses that instead of the stored method name. That is why it keeps using the parameter while every other wrapper uses the field. Folding the two together would change output, and this task is strictly a rename. In the same way, Comma() still compares against string.Empty and IsEmpty still uses IsNullOrWhiteSpace. Those checks behave slightly differently for whitespace-only content, but I am leaving both exactly as they are.

The edge cases I care about are all about the output staying the same. A builder created with the parameterless constructor never sets the method name, so Call and ToString still concatenate a null name, which C# renders as empty text. A builder with no pairs still produces `{}`. The value checks stay as they are: F skips null or empty values, Add skips whitespace-only ones, and the array overload skips null or zero-length arrays. None of that logic changes, only which identifier holds the state.

A test should pin down the exact strings. It should build a Jb with a method name, add a string pair through Adds, an int pair and a date through AddJsDate, and then assert the text of Call, GetFuncCall, GetJsonObj, ToString and ToScript. That covers the comma placement between pairs, the month-minus-one date format and the method name being inserted. Separate checks should confirm that setting MethodName through the property changes what Call emits, and that IsEmpty is true on a fresh builder and false after one Add.